The calendar and scheduler views cannot tell which part of a day the player is currently deciding on. Each view would have to work this out for itself from the day's slots. The day schedule should report the first morning, afternoon or evening slot that still exists and can be changed, so the UI can highlight or edit it consistently.

ActionScheduleDay already gives per-phase access through GetSchedulerItem(phase), and CanChangeAction(phase) says whether a slot can still be edited. Nothing combines the two into "the phase the player is choosing for now". A view such as the calendar, whose CalendarMenuItem slots map Grid rows 0–2 to Morning, Afternoon and Evening, would otherwise have to repeat the loop and could get it wrong. I'll keep the logic on the day itself. It walks Morning, Afternoon and Evening in that order and returns the first phase where the item is non-null and CanChangeAction is true. If none qualifies, it returns PhaseAM.None. Night is deliberately left out because it is not a selectable slot.

The edge cases are a missing slot, which is skipped rather than treated as selectable, and a fully fixed day, which yields None. The UI code that consumes this probably still needs a look. A test should pin three things: on a fresh tomorrow the result is Morning, a day with the morning fixed moves on to the next changeable phase, and a day where every slot is fixed returns None.